Two gradient helpers disagree with what the brush actually paints. Sampling a color at an offset outside the first and last stops returns plain red instead of the nearest end stop's color. Cutting out a sub-range of a gradient leaves the interior stops at their old offsets, which distorts the result. Both should match the rendered gradient.

Right now the color lookup walks adjacent stop pairs. When no pair brackets stp, it falls through and returns System.Drawing.Color.Red. With the Red preset, whose stops are at 0.15 and 0.85, a stp of 0.1 or 0.9 comes back red. A linear gradient brush paints the region before the first stop with the first stop's color and the region after the last stop with the last stop's color. So the fallback should choose the end stop: first if stp is below stops.First().Offset, otherwise last, converted to a System.Drawing color including alpha.

The sub-range builder adds split1, then the interior stops from allSplit unchanged, then split2. The new collection spans 0..1, but the interior offsets still live in minp..maxp. I'll rescale each one with (offset − minp)/(maxp − minp) so that a stop at 0.5 with minp 0.2 and maxp 0.6 lands at 0.75. If maxp equals minp, that divides by zero, so I still need to check that callers never pass an empty range. Tests should cover stp below the first stop, stp above the last stop, and the 0.5 → 0.75 rescale.